Decoding a malformed code string, such as an empty number between two separators or a number that matches no character, makes the decoder spin forever instead of reporting an error. Binary mode also cannot handle characters whose code needs more than ten bits, like "я": the binary digits overflow a 32-bit integer when read back. Broken input should fail promptly with a format error, and characters like "я" should round-trip through binary coding, in this program and in the mirrored unit implementation.

In both decode loops, charCode is incremented and compared with `fp(charCode, "")` until it equals `number`. Nothing ends the loop if no code ever matches, so "104//" or "104#x#" hangs for good. I'll add a bound: once charCode passes 65536 the loop throws a FormatException that quotes the offending number. I prefer this to validating the token up front. Whether a string is "some character's code" depends on `fp` and on the base in use, so the loop itself is the honest place to give up. The second problem is in `scdes`, which reads the binary digits as a decimal integer and rebuilds the value one digit at a time. An 11-bit code has 11 decimal digits, which is beyond Int32. One caller casts `StrToInt64` down to Int32, which silently truncates. The other calls `StrToInt`, which fails outright. I'll widen the parameter and `rest` to Int64, cast the `a % 10` digit back to Int32, and have both callers pass the Int64 straight through.

The mirrored unit (`decode`, `decode_simv`, `scdes` and its callers) has the same loops and the same Int32 path, so it needs identical edits. Tests should check that a CLI decode of "104//" reports System.FormatException within a timeout. They should also check that `decode_simv` and the unit's `decode`/`decode_simv` throw rather than hang, and that "я" survives `sccode`/`scdecode` and the `_simv` variants.